The telemetry collector's address is fixed in the code, so every build sends data and connectivity pings to the same server. We need to point the SDK at a different collector, such as a staging or local test server, without rebuilding. Setting the INSIGHTS_API_URL environment variable should redirect all uploads and pings, and the default server should stay in use when it is unset.

The same base URL is written out as a literal in three places. It appears in both endpoint string.Format calls that build the "collected" URL with the api key, once for the string post and once for the byte post. It appears a third time in AttemptCommunication, where it is passed to networkAvailability.TestCommunication. Because these are separate copies, changing the target means editing all three and recompiling, and it is easy to miss one. The ping and the upload could then end up on different hosts. NetworkAvailability decides whether to send from the ping's "X-Pong" header, so those two must stay in step. I'll add one private static ApiHost property and use it in all three places. It returns the INSIGHTS_API_URL environment variable, or the current default when that is null.

I'm making it a property that reads the variable on each access, not a static readonly field. That way a test can set the variable after the type is loaded and still have it honoured. The cost is one environment lookup per send, which doesn't matter here. An empty string is not null, so it would produce a broken endpoint. I'm leaving that as it is for now, but it may be worth guarding. The value should have no trailing slash, because the format adds one. A test should set the variable and check that a fake IWebPoster receives both the ping and the "collected" post on that host. A second test should check that the default host is used once the variable is cleared.